When the measurement-data editor option is set to "GalileoED.exe", opening the measurement file should start GalileoED from the program folder with that file. Under Mono on Linux it does not, and the file lands in the fallback editor instead. This should work the same as on Windows, including paths with spaces.

Right now the editor path is built by taking the folder of `Application.ExecutablePath` and appending "\GalileoED.exe". On Unix a backslash is not a path separator, so the result names a file that does not exist. `File.Exists` returns false and control falls into the Else branch meant for a missing editor. Even if the check passed, `Process.Start` is given the executable wrapped in literal quotes. The file-name argument is not parsed like a command line, so the quotes become part of the name and the program cannot be found.

I'll build the path with `Path.Combine` and pass it to `Process.Start` unquoted. The measurement file stays quoted, because the arguments string is split on spaces, and I'll update the comment to say only that the file argument is quoted. Other places that join paths with "\" probably need the same look. A test should start from a program folder containing GalileoED.exe, choose that editor, and check that the process receives the measurement file intact when its path contains spaces.